The telnet client's firmware upload and section upload commands no longer build. They refer to the signer's error enumeration and to the section upload states by names that no longer exist. Firmware signature validation before an upload has to keep working, and the telnet session has to keep reporting upload progress with its current messages: no access, requesting access, sending data, timeout and retry. Otherwise service staff lose these remote commands.

Right now the firmware command calls Signer.ValidateSignature for an STM32F4XX application image and compares the result against Signer.SIGN_ERRORS.NO_ERROR. The section upload handler switches on SectionUploadProcess.UPLOAD_SECTION_STATES using WAIT_SECTION_OK, SECTION_NOT_AVAILABLE, SENDING_GBL_INIT, SENDING_DATA, TIMEOUT and RETRY_SEND_DATA. Those identifiers probably no longer match the Signer and SectionUploadProcess types this project compiles against, and the build breaks here. Alongside this, other files are also being brought into line: an import alias, the ICardSubscriptor implementations, and an OCPP measurand rename. The fix is to reference the current names: Signer.ERRORS.NO_ERROR, and the states IDLE, NOT_ALLOWED, REQUESTING, SENDING, TIMEOUT and REPLAY.

I'm choosing to map names rather than add shims or re-declare the old enums. Shims would only hide drift between the two sides. The mapping still needs checking against the real state machine. Is IDLE really the quiet state where the handler should just exit, as WAIT_SECTION_OK did? Do NOT_ALLOWED and REPLAY carry the same meaning as "section not available" and "retry packet"? The user-facing texts and the oldState change detection stay untouched. The state enum may contain values this Select doesn't list, and those fall through silently as before. A test should drive each state and check the line sent to the session. It should also check that a signature result other than NO_ERROR still produces the "Signature Failed" error and stops the upload.